The medical record type names have been renamed to clearer ones: Denmark is now CprDk, the customizable format is now CustomizableFormat, and MRC is now MedicalResearchCouncilUnitedKingdom. The dependency registrations for the record number services still use the old names. The Denmark and customizable formatter, validation and information services need to be registered under the new names, so that a configuration with either record type resolves the correct implementation. If they are not, the project does not build, or those record types cannot find their services at runtime.

This registration method wires up the medical record number services. For each record type, it registers the formatter, the validation service and the information service as lifetime-scoped implementations of IMedicalRecordNumberFormatterService, IMedicalRecordNumberValidationService and IMedicalRecordNumberInformationService. Each of these is keyed by a MedicalRecordTypes value. The formatter and validation classes are also registered under their own type, without a key. For the customizable group the key is MedicalRecordTypes.Customizable, and for the Denmark group it is MedicalRecordTypes.Denmark.

The record type members are being renamed across the solution. The helper switch statements, the Normalize calls in the Denmark and customizable services, and the digit pattern lookup are all moving to CprDk, CustomizableFormat and MedicalResearchCouncilUnitedKingdom. The old member names are probably going away, so these keyed registrations have to follow. There is a second reason too. A keyed registration is only useful if the key matches the value consumers resolve with, and that is probably the configured MedicalRecordType. In the customizable group this did not line up before. The registrations used Customizable, but the customizable service normalized with MedicalRecordTypes.Custom. With everything on CustomizableFormat, the registration key and the value the service passes to the helper become the same member.

I could keep the old names as obsolete aliases so that fewer call sites change. That would leave two spellings for one record type, and keyed lookups would depend on both names mapping to the same underlying value. That mismatch is exactly what went wrong between Custom and Customizable. A straight rename is simpler, and the compiler then finds every remaining use. So in this file I only change the key arguments, three per group. The unkeyed concrete self-registrations stay as they are, and so do the other record type groups (such as QuareVel and the dummy validation service). I should check that the keyed registrations elsewhere in this method, for Germany, Turkey, PrisariaEngland, SolronorBavaria and any MRC entry, still use names that exist after the rename. I also need to check that no stored configuration or serialized setting depends on the old member names, for example if the enum is persisted as a string.

One edge case matters. If TryRegister skips a registration when the interface and key are already registered, then a stale registration elsewhere under the old key would not conflict. It would simply fail to serve the new key. After the rename, each new key should have exactly one implementation per interface. The Denmark services also depend on the helper's CprDk branches (CheckDenmark and the six-digits-dash-four-digits pattern) still being reached. That depends on the helper changes that come with this one.

A test should build the container from this registration and resolve each of the three interfaces by key. Keyed by CprDk, it should get the Denmark formatter, validation and information implementations. Keyed by CustomizableFormat, it should get the customizable formatter, validation and information implementations. A second check should pin down the round trip: the Denmark and customizable Normalize methods, resolved this way, reach their own helper branches and return normalized output for a typical number.